Building a card from server card data (a BasicCardEx record), or refreshing its equipped stones on a dummy card, can silently detach stones from the cards they actually belong to. Afterwards a stone's card link is empty even though the stone is still equipped elsewhere. Dummy or preview cards should never change the ownership state of real stones, and card construction from server data should not set up item links that break this.

Today the InvenCard constructor that takes a BasicCardEx forwards cardData.basic_card.iItemHandle into the main constructor, which probably resolves and attaches items right then. That happens before CardOwner is assigned and before the rest of this constructor's body runs. The stone refresh logic near line 503 loops over the currently attached stones. For any stone whose handle is no longer in the new handle list, it sets stone.CardInfo to null. On a dummy card, the stones it references are probably the same instances held by real cards. So rebuilding or refreshing a dummy clears the real card's link on those shared stones.

I want two small guards rather than a redesign. First, I will pass null for the item handle in the BasicCardEx constructor so the main constructor does no early item wiring. The constructor body should then be the only place items are set up for that path; I still need to confirm it actually does this. Second, I will only clear stone.CardInfo when IsDummyCard is false, so dummy cards can drop references without touching stone state. The reallocate step after that loop stays as it is. A test should build a real card with a stone, then build or refresh a dummy card that uses the same stone. It should check that the stone's CardInfo still points to the real card, and that a card built from BasicCardEx still ends up with its items set.